After a RAR file is opened in the viewer, it stays locked. Closing it, or opening the next file, does not release it, so the user cannot move, rename or delete the RAR until the app exits. Closing a RAR should free it, as closing a ZIP already does.

Today `ExtactRarFile(string)` opens a `RarArchive` into a local variable and hands it to the overload that builds the child nodes. Nothing keeps a reference to it, and `CloseStream` only disposes `_zipArchive`, so the RAR handle is never released. Leaf entries probably still read from that archive later, so I can't dispose it right after listing. The clean fix mirrors the ZIP path: keep it in a `_rarArchive` field and dispose it in `CloseStream`. I'm choosing this over reopening the file on every page read. There's also an edge case. If listing the children throws, for example on an encrypted nested archive, no node is returned and nobody will call `CloseStream`. So both the ZIP and RAR openers should dispose their archive in a catch block and rethrow.

For the test, I'll extend the existing sample.rar test. It should build the `ImageNode` directly so it keeps the root, call `CloseStream` the way MainWindow does, and then open the file with `FileShare.None`. That open fails if any handle still remains.